The "Print to PDF" menus already produce an invoice, but there is no way to print an appointment itself. Users want an appointment choice both in the calendar's context menu and in the search results. It should produce a one-page PDF showing the customer, service, provider, time range, status and fee, then open it, so staff can hand out or file a confirmation.

The view model already offers invoice printing through the print menus. The calendar's PrintPdfAppt_Click handler exists but is empty, and the search result model has no appointment-print action. The calendar item only carries a lightweight Appointment, so I need the full details. I plan a shared method on the parent view model, PrintPdfAppt. It dispatches a ReaderEvent of type GetApptComplex by Id and reads the client, primary resource and status string from the returned ApptComplex. Then it fills a SimplyMsgPdf with a title and plain-text lines and opens the file with FileUtil.OpenPdfUsingSystem. One method in the parent model lets both callers share the lookup and the layout, instead of each building its own PDF.

Edge cases: if the dispatch fails, I show res.Msg. If it succeeds with no item, I show C_ItemNotFound. The fee goes through StrUtil.ToCurrency. I call WaitCursor.Show at the start, and I should check whether it clears itself on the early error returns. Client and PriResource are dereferenced directly, so an appointment missing either would probably throw; that needs a look. In the calendar view, I take the context menu's PlacementTarget, check that it is a CalendarAppointmentItem, and pass its Content. I also give the new PrintAppt menu item its header. The search model guards against a null SelectedItem. A test should confirm the error paths and the text layout.